The manufacturing report test checks the warning only when neither date is chosen. It never checks the case where the from date is set and the to date is still empty. The test should cover that case: clicking Proceed must give exactly one "Select Date To Proceed" warning, so a report over a half-open range is never run unnoticed.

The test today clicks btnProceed with no dates and asserts that the last message box contains "Select Date To Proceed". It then sets dEFromDate and dEToDate and proceeds to read the pivot grid's DataSource. Nothing pins down what happens when only dEFromDate holds a value, and a guard that only looks at one date would pass the test unnoticed. I want a step after the from date is set and before the to date is. In that step I clear the captured boxes, click btnProceed, and assert that the single box contains the warning.

Clearing boxes matters. Without it, the earlier no-date warning would satisfy the assertion by itself. Single also catches a duplicate warning, or a warning followed by a second box. Setting the from date again is redundant but harmless. The form's own check probably needs a look so that it requires both dates. The later part of the test, with both dates set, should still fill the pivot grid.